Several forms and panels in the lung-function and home screens still build their buttons from the old in-project classes, DetectionSystem.Control.DAButton and DetectionSystem.Views.Vendor.Control.BorderButton. The rest of the UI is moving to the shared OtherSystem.DAButton and OtherSystem.BorderButton. The patient info panel also depends on the DetectionSystem.Model and DetectionSystem.Tool namespaces for a few small enums. It should work without them, so those namespaces can be trimmed or retired without breaking it. Behaviour must stay exactly the same: the same buttons, the same inspection-type and device handling, and the same report actions.

Right now PatientInfoPanel's designer code creates btn_template and btn_inspection as DetectionSystem.Views.Vendor.Control.BorderButton and btn_curve as DetectionSystem.Control.DAButton, and declares the fields with those types. The file also imports DetectionSystem.Model and DetectionSystem.Tool. As far as I can tell, the panel probably pulls in those imports mainly for three enums. One is the inspection item type read from item.Type, where FvcAndPef marks the bronchodilation sheet. Another is the device an item is bound to. The third is the report state that NotePanel hands to the report action. I still need to check whether anything else from those namespaces is used here before I drop the imports.

The aim is for the panel to stop depending on those namespaces, and for every button to come from OtherSystem. For the enums, I'll declare ProjectType, DeviceType and ViewReportEnum as nested types inside PatientInfoPanel. I could move them into some other shared namespace instead, but that would just recreate the dependency I'm trying to remove. Keeping them next to the only code that interprets them is simpler. Each one gets a short summary saying what it means, since the names alone aren't obvious. DefaultDevice is a sheet that hasn't been bound to a device yet, and FvcAndPef is the bronchodilation sheet.

The numeric values are the main risk. item.Type comes from stored inspection data, so ProjectType has to keep Fvc = 1, FvcAndPef = 2, Mvv = 3, Vc = 4. DeviceType has to keep DefaultDevice = 0, Pfm280 = 1, Pfm680 = 2. If any value shifts, an existing sheet gets read as a different test type or device. ViewReportEnum has no explicit values and is only passed between controls in memory, so its member order (ViewReportWatch, ViewReportGenerate, ViewReportApplyForInterpretation, ViewReportContinueTest) matters only if someone persists or compares it as an integer. I still need to check that nobody does.

Because the enums become nested, code outside the panel now has to write PatientInfoPanel.ProjectType and so on. NotePanel and anything else that passes these values in probably needs its references updated. I'll go through every usage across the project rather than assume the panel is the only consumer.

The button swap is a type change in InitializeComponent and in the field declarations. The designer properties set on these buttons have to exist on the OtherSystem classes, and the Designer has to be able to resolve the new types. The same swap is needed in other forms that build these buttons: the note panel, the upload dialog, the organisation info form and the environment calibration form. Any handler that casts sender needs the same update. For example, btn_left_Click casts to BorderButton and btn_right_Click casts to DAButton. If a cast still names the old type, the `as` returns null quietly and the handler loses its text-based state check. Unused imports in those files, such as the SharpZipLib and old Forms/Data/Tasks namespaces, can go while I'm there.

For tests, I want to pin down the integer values of ProjectType and DeviceType against what item.Type and the device field actually hold. I also want to confirm that a FvcAndPef sheet still opens the bronchodilation layout. Each changed form should open in the Designer and at runtime. Clicking the left and right buttons in the test dialog should still go through the Quit/Retest and start/stop paths. The report button should still send the same ViewReportEnum state to the report action as before.